The dialog-building test helper sits in MissionTests even though only the multiplayer room ID and password window test uses it. Mission tests shouldn't host multiplayer-only scaffolding. The helper should live with the test that needs it, so each test class stays focused and easier to maintain.

Right now MissionTests exposes an internal static generic Dialog<T> helper. It takes a CommonDialogSetting and builds a CommonDialogBase window, with parts from WithParts and an empty buttons array. It sets that as windowPrefab, attaches a UISprite windowBg, and returns a fresh root transform through the out parameter. The only caller I know of is the room ID and password window test in MultiplayTests, which calls it as MissionTests.Dialog. So the helper lives in the wrong class. I'm moving it into MultiplayTests as a private static method, and its body stays the same.

It still needs MissionTests.WithParts to build the window, so WithParts has to remain accessible from MultiplayTests. Probably it is already internal or public, but I should confirm that. The two calls in the test become plain Dialog(...), and the surrounding setup, MissionTests.CommonPages() and the page constructors, stays as it is. This is a pure relocation, so no new test is needed. The existing test, which checks that reopened room ID and password windows confirm using the latest caller's callback, should pass unchanged. Before deleting the helper I should search for any other MissionTests.Dialog callers.